Saving the secure folder's archive can hang forever. If the old archive cannot be deleted, for example because access is denied, the save spins at full CPU. Locks held by another process should still be waited out, but other failures should surface as errors instead of looping.

Before moving the freshly written temp archive into place, the save path calls TryDeleteFile on the old archive, because File.Move throws if the target exists. TryDeleteFile deletes the file inside a while(true) loop with a bare catch that swallows everything. There is no delay and no limit. A transient sharing violation works out, but a permanent failure such as UnauthorizedAccessException never breaks the loop. The thread then busy-spins forever, and the save never completes or reports anything.

I'll narrow the catch to exactly IOException by checking e.GetType() == typeof(IOException). A plain "is IOException" would also match subclasses like DirectoryNotFoundException or PathTooLongException, which won't fix themselves. I'll also sleep 500 ms between attempts to stop the spinning. I'm not adding a retry cap, so a lock that never goes away still waits indefinitely. That is a known limitation, not something I want. Callers of this save path probably need a look, since they may now see exceptions they never saw before. A test should pin down two things: access denied propagates out of the save, and a file locked by another handle is deleted once that handle is released.